Across the SelveBex C# sources, many expressions carry an `(object)` cast that does nothing. Examples are casting a field typed object to object before a further cast, and casting integer literals passed to object parameters. These casts add noise and make the code harder to read. The wanted outcome is the same code without the redundant casts and with unchanged behaviour.

The code is full of double casts such as `(Mpl.Run.Tag)(object)literal.Field1` and `(TextWriter)(object)just.Field1`. It also casts literals explicitly in calls like `MplPrelude.values.SubtractInts(_a_, (object)1)` and `AddInts(_a_, (object)1)`. Since `Field1` is probably already typed as object, the inner `(object)` cast is an identity conversion. Dropping it leaves the outer cast and the runtime check exactly the same. For the integer literals, the parameters are probably object, so `1` boxes implicitly to the same boxed int the explicit cast produced. That should be confirmed for each call site, because an overload taking int or a generic parameter would change which method is chosen.

I am only removing casts, not restructuring or renaming anything. The same cleanup applies to the sibling files with `he`, `gz`, `hf`, `hj` and the emit helpers. Null comparisons like `(object)x.Field2 == null` keep reference semantics if the field is object, so I need to check that no field has a type with an overloaded `==`. No new test is needed. The existing tests for printing, `fq`/`fr` arithmetic and writer threading should pass unchanged, but a clean build does not confirm overload resolution stayed the same.